The query builder panel refers to mask and editor types by names such as Default, Numeric, Alpha, MonthYear, IdOnly and IdText. Caltevan.XtraEditors does not define these, so the panel cannot use its settings. The names should resolve to the existing behaviours, and the editors should no longer depend on Aster.DataRules.

Today the mask-type enum defines All, Number, Real, AlphaNumber, DatePartial, Int and the others up to UserDefined = 99. The editor-type enum defines Memo, MemoEx and Combo. The panel's names map cleanly onto these: Default is All, Numeric is Number, Decimal is Real, Alpha is AlphaNumber, MonthYear is DatePartial, Day is Int. IdOnly and IdText both edit in the combo box, so both equal Combo. I will add these as enum aliases sharing the existing values. I prefer that to a translation table in the panel or to new distinct members, because nothing new has to be handled downstream. The using for Aster.DataRules probably serves nothing here once this is done, but I still need to confirm that no type from it remains. Formatter class names recorded under Aster.XtraEditors get rewritten to Caltevan.XtraEditors in the formatter registration.

The catch with duplicate enum values is that ToString and the designer may display either name for a shared value. Enum.GetNames also grows. Anything that persists the names needs a look. IdOnly and IdText also become indistinguishable. Tests should check that each alias equals its target, that Enum.Parse accepts both the old and the new names, and that a formatter recorded under the old namespace still loads.